In a couple of controller actions, the list of despachante CUITs is first set to an empty list and then overwritten right away by the list taken from the logged-in user. That empty list is thrown away and makes the code harder to read. Declare and fill it in one place, with no change in behaviour.

The two actions each call GetUsuarioLogueado. They then declare CUITsDespachantes as a new empty List<string> and on the next line replace it with User.Despachantes.Select(D => D.CUIT).ToList(). The empty list is never read, so the first assignment does nothing except allocate and add noise. The fix is to declare the variable and set it from the projection in one statement. One action passes the result to DespachoLogica.ObtenerDespachos, the other to ConversionLicenciaDA.Seleccionar. The type stays an explicit List<string> rather than var, matching the surrounding style.

Nothing changes at runtime. If User.Despachantes is null, it throws now and it will still throw, because the empty list never protected against that case. I'll apply the same cleanup to similar split declare-then-assign spots in the other controllers so the pattern is consistent. No new test is needed beyond the existing ones still passing. At most, a test could pin down that both endpoints return the same lists for a user with several despachantes.